The central database admin start can only open the site list after logging in. Anyone who wants to create or change a VOI list has to click through the site screens first, and there is no quick way to start straight on one list. I want the `Form` setting to accept `VOIList` as a value. With `VOIListName` set, it should open the details of that list. With `VOIListName` empty, it should open a new list. On OK, the list is stored on the server. Vehicles added to that list must then come back from the server, and a test should show all of this.

Right now the admin start logs in over either the socket client or the WebSocket connection and then always runs `SiteListForm`. I am adding a `Form` setting that can open `ServerConfigurationForm` or `VOIDatabaseDetailsForm` instead. The VOI path goes through a static `Program.EditVOIList(admin, websocket, connectionlock, name)` that returns whether the user pressed OK. That entry point is what the test file should exercise. Testing the path means testing what a user of the start actually gets. Building the form directly in the test would skip the lookup of the list by name and the store on OK.

The awkward part is that `EditVOIList` shows a modal dialog on the calling thread, so the test has to act as the user. I plan to start a `System.Windows.Forms.Timer` before the call. Its ticks run inside the dialog's message loop. On each tick it looks in `Application.OpenForms` for a visible `VOIDatabaseDetailsForm`. When it finds one, it disposes itself so it cannot answer a later dialog. It then finds the field by control name with a recursive `Controls.Find`, sets the text, and calls `PerformClick` on `btnOK`. I am assuming the names `tbName`, `tbDescription` and `btnOK`, and I still need to check them against the designer. Ticks that fire before the form is visible simply do nothing.

The test needs to pin down three things. First, calling with an empty name and typing "Watched" stores exactly one list called "Watched". Second, calling again with "Watched" opens that stored list rather than a new one, so a changed description reads back through `FindVOIDatabase` by GUID. Third, a vehicle stored the way the list form stores it, through `VOIListForm.StoreVOI`, comes back from `GetVOIList` for that database ID. `StoreVOI` is probably a static that the list form needs to expose for this, and I still need to check that.

The test only uses the socket client, passing `null` for the WebSocket connection. The WebSocket branch of `EditVOIList` therefore stays covered only by reading the code. The admin connection is shut down in `finally`, like the neighbouring test, so a failed assert does not leave a session open. The file needs `System.Windows.Forms` and `VOIManagement` imported. Because the same `Timer` type name exists in `System.Threading`, I write out the WinForms timer's full name.